Event subscriptions, dispatches and handler checks for `FEventDefine` keys wrap every key in an explicit `(uint)` cast. `MainPagePanel` does this in its attach/detach calls, its `OnFireEvent` switch and its tutorial-click fires, and the same pattern appears across other UI panels. The casts add noise, come in mixed spacing styles, and give the false impression that a conversion is happening. Elsewhere in the codebase the same constants are already used uncast. I want these call sites to use the event keys directly, with no change in which events are attached, detached, handled or fired.

`MainPagePanel` attaches fifteen `FEventDefine` keys in `AttachEvent` through `AttachListenerNext` and detaches the same fifteen in `DetachEvent` through `DetachListenerNow`. Its `OnFireEvent` switches on a `uint key` with case labels like `(uint)FEventDefine.FriendData`. Several click handlers fire `FEventDefine.Tutorial_Click` with `FireSynchorEvent`. Some of those calls pass a trailing `true`/`false` to tell the tutorial whether the challenge or PK click went through. Every key in every one of these places carries a `(uint)` prefix.

That cast does nothing. `FUIYearActThreePanel` already switches on the `uint` key with a bare `case FEventDefine.YearFestivalDesc:`. That compiles only if the member is a constant already usable as a `uint` case label, so `FEventDefine` members are probably plain `uint` constants rather than enum values. The casts are leftover ceremony. They are inconsistent too: some read `(uint)FEventDefine`, others `(uint) FEventDefine`, and one site even casts the already-`uint` parameter with `switch ((uint)key)`. Whether `FEventDefine`'s declaration itself needs touching as part of this still needs a look. The switch labels only compile if its members are (or become) `uint` constants.

I could instead make the dispatcher and `IEventListener.OnFireEvent` strongly typed around an enum. That would put the conversion in one place. But `OnFireEvent(uint key, object param1, object param2)` is the shared contract for every listener, and I want to leave it as is. Retyping it would ripple through every panel and the dispatcher for no behavioural gain. Removing the casts keeps the keys' type and values identical and only changes how the call sites read. So I drop `(uint)` everywhere the key is passed or compared and leave the signatures alone.

The meaning of each call must not move. I keep the same fifteen keys in attach and detach, and keep the Next-versus-Now choice per call. The case grouping stays as is: `Private_Chat_Event` falls through with `Plat_Chat_Event`, and `PAY_FOR_PACKAGE_EVENT` still does nothing. The `TutorialClick` arguments and their boolean flags on each `FireSynchorEvent` stay untouched. Case labels must remain compile-time constants. If any key were not a `uint` constant, the compiler would reject the bare label rather than change behaviour silently, which is the safety net I want.

The same cleanup belongs in the other listeners using this pattern. `FUIActorPanel` has its `key ==` checks, its attach/detach calls and its `RequestHandExitTutorialPhase` fire. There, `UpdateLockInfo` still attaches with `AttachListenerNow` while the rest use `Next`. `FUITeamInfoPanel` has its if/else chain, which also compares against `FEK_LOGIN_RESULT_RESPONSE`, a key it never attaches. `FUIYearActThreePanel` has its redundant `switch ((uint)key)` and the `BackToDeskTop` fire. There are probably more panels beyond these. A project-wide search for `(uint)FEventDefine` and `(uint) FEventDefine` should come back empty afterwards.

Because runtime values are unchanged, the main check is a clean compile across all touched files. Beyond that, I want a smoke check that behaviour is unchanged. A test should confirm that `MainPagePanel` still receives `FriendData` and `Get_Identity_OK` after attaching, and no longer receives them after detaching. It should also confirm that pressing shop, level, challenge, PvE and PK still fires `Tutorial_Click` with the same `TutorialClick` value and the same true/false flag where one is given, so the tutorial advances exactly as before.